The shared project model's enums now use upper-case, underscore-separated member names, but the progress-line drawing code still refers to the old mixed-case names. That covers the progress-line style, the current-versus-other line type and the "relative to baseline" setting, so the build breaks. I want the drawing code to compile against the renamed enums with no change in behaviour. Each progress-line style must still draw the same way. The current line must keep its own pen, point shape, point colour and label colour. Tasks without a baseline must still get a straight segment when lines are measured against the baseline.

This code draws progress lines in one of four styles, chosen by switching on `progresslines.ProgressLinesType.Type`. For each visible `ProgressLineDataItem`, it picks the pen, point shape and point colour by checking whether the item's type is the current one or any other. The label-drawing loop makes the same check when it picks the text colour. Inside two of the styles, a task gets a plain vertical segment instead of a jog in two cases: when it cannot jog, or when the view measures against the baseline start (`ProgressLinesRelationTo.ValueEnum`) and `mTask.HasBaseline` is false. None of that logic needs to change. The problem is only that every enum member it names has been renamed in the model, so none of these references resolve.

The risky part is the style switch. Its case bodies are long and quite different from each other. Some draw straight vertical runs between each task's top and bottom. Others skip tasks that cannot jog entirely and link only the jog points. The new member names describe positions, while the old ones described routing, so the names alone don't show which old member became which. I'm mapping `ALongEachTask` to `LEFT_TOP`, `AcrossFirstlastTask` to `RIGHT_TOP`, `AcrossEachTask` to `LEFT_BOTTOM` and `DownLongEachTask` to `RIGHT_BOTTOM`. Before relying on that, I still need to check the enum's definition and confirm each pair shares the same underlying value. If two were swapped, everything would compile and the wrong routine would run for a user's chosen style.

The baseline check is similar. `StartBaseline` becomes `BASELINE_PLAN`. I want to confirm this is the "measure against baseline" option and not a different relation value. If it were wrong, tasks without a baseline would try to jog against missing data. `ProgressLineType.Current` becomes `CURRENT`, which is a straightforward case change.

I considered keeping the old names as extra members in the enum, or comparing underlying integers here. Both would avoid touching this file, but then there would be two spellings for each value, and the stale ones would live on in new code. The model has clearly moved to a single convention, so the right fix is to update each reference. The lines and the comments around them stay as they are, apart from the identifier.

This is not the only consumer. The grid control switches on task status and constraint types, and it checks the screen type for the column-2 assignment hit-test. The task-usage screen checks for material resources. All of these need the same treatment, and each rename needs the same check that the value it maps to means the same thing. Any other uses of these enums elsewhere in the project probably break in the same way and still need a search.

A test should pin down the mapping, not just compilation. For each of the four style values, drawing a small project should produce the segment pattern that style produced before. In particular, it should show whether tasks that cannot jog get a vertical segment or are skipped. A current-type line and an other-type line should use the current and other styles for pen, point shape, point colour and label colour respectively. With the relation set to baseline, a task without a baseline should still get the straight vertical segment.